When the copied clipboard data has only one column, it should be taken as the list of mobile numbers and sent straight to the SMS dialog. Today that column is typed as something other than a phone number, so the gateway's recipient strings are probably built wrong.

For a single copied column, the code skips the review dialog and calls dt.SetColumnType(0, ColumnType.Textnumber) before opening frmSendSMS. The column types now live in ColumnType in the SmsCLibrary namespace, with the values None, Handynummer, Name, SMSText, Sendezeit and Absender. Textnumber is no longer among them. RecipientsHelper.GetRecipientString takes the number from GetValueFromType(ColumnType.Handynummer) and adds ";NAME=value" for every other type except None, Sendezeit and Absender. Any type other than Handynummer would therefore give a null number and probably a stray placeholder. The right fix is to type the column as Handynummer. Inventing a new type would be wrong, because the helper and the placeholder rule both key on Handynummer.

Since the enum is no longer in SmsCLibrary.Interfaces, I drop that using. The file imports both HtmlAgilityPack and System.Windows.Forms, which each define HtmlDocument, so I alias HtmlDocument to the HtmlAgilityPack one to keep the name unambiguous. Other uses of the old enum value elsewhere in the project still need a look. A test should pin down that a one-column paste produces recipient strings that are just the numbers, with no ";…=" suffix.